The service monitor class that runs the sync loop calls into several shared types whose names tell a reader nothing: the worker options it receives, the per-thread name registry, the GarveLia API helper and its exception, the generic database entity base, and the repository that saves a service record. Those types are getting readable names across the project, so this class has to follow or it stops compiling. The monitor's behaviour must stay exactly as it is. The aim is code that can be read and maintained without guessing what each call does.

MonitorServico holds an options object, passed into its constructor, which it later uses to start a routine when ExecucaoHabilitada() is true. On Executar it takes the thread id and registers the current thread's name through the object passed as target. It clears a stored last-access value on the GarveLia API helper every time it starts. During the address check it asks that helper for its values and logs the message of the helper's own exception type. In SincronizarConfiguracao it reads a remote configuration. It builds a select through the generic entity base, loads the first row if one exists, and saves through a repository only when something changed. When no row exists it inserts the remote values as they are, nulls included. All of this goes through members whose names are single unclear symbols, so nobody can tell from the call site what is being invoked.

The shared types are being renamed elsewhere. The options type becomes IntegrationWorkerManager. Its accessor becomes the EnvironmentManager property. The thread registry becomes ThreadNameRegistry, with GetCurrentThreadId and TryRegister. The API helper becomes GarveLiaApi, with LastAccess, UrlBlueMoonApp and ObterValoresGarveLiaBlueMoon, and its exception becomes GarveLiaIntegrationException. The entity base becomes DbEntity, with BuildSelect, Parameters, LoadFromRow and Insert. The repository becomes AtendimentoRepositorio, and its save method becomes Executar. This class has to use the new names at every point where it touches them, or the build breaks.

I am doing a pure rename. I am not reworking the logic while I am here. The code does invite cleanup. The nested ifs in SincronizarConfiguracao could be tidied, and the catch blocks that leave num at 1 look odd. But mixing behaviour changes into a rename makes both harder to review. So each call keeps its arguments, its order and its surrounding conditions. I am writing references to the renamed types as global::꽫.GarveLiaApi and global::꽷.ThreadNameRegistry. The short prefixes 꽫 and 꽷 are probably also the names of types or members visible from this class, and lookup could resolve them to the wrong symbol. The explicit global qualifier removes that ambiguity.

A few spots need care. The entity's parameter list used to come from a method call and is now read from a property. That only works if the new Parameters property returns the same list the old method did, which I still need to confirm in the base class. The cast of atual to the repository's argument type stays, as does the cast of target in Executar. The clearing of LastAccess still happens only when it has a value, before the loop, on every start. The address check still runs when the GarveLia call throws, because the catch for the renamed exception type only logs. The unclear names left in this file, such as the HTTP helper and the configuration reader, are not part of this rename and stay as they are.

Other classes reference the same types. The company-block and Onvio status monitors, and the routine runner in the 꽫 namespace, move to the same names at the same time. I will also look for any remaining callers of the old names before building, since one missed reference fails the whole project.

Because the intent is zero behaviour change, the main check is that everything compiles. Beyond that, a test should fix SincronizarConfiguracao's three outcomes. With no stored row, Insert is called with the remote values. With a stored row that differs, the repository's Executar is called once. With a stored row that matches, nothing is saved. Another test should confirm that Executar leaves GarveLiaApi.LastAccess null after it starts.